Clean up the token-retrieval code in the identity layer. It has redundant noise: a range slice with an explicit `^0` end, and several "assign to a local, then return it" pairs, one of them shadowing an outer variable. Readers should see plain returns instead, with no change in behavior, so the code is easier to read and maintain.

The method that reads the JWT strips the 7-character "Bearer " prefix with `jwt[7..^0]`. The explicit `^0` end means "to the end", the same as `jwt[7..]`. After that it awaits `GetAsync` into a `result` local and returns it on the next line. In `GetAsync`, the outer `string result` holds the value from `_cache.GetOrAddAsync`, and the factory lambda declares its own `var result` for `GenerateTokenAsync`. Both are returned right away, and the inner name shadowing the outer one is confusing. None of these locals carries any logic, so I return the awaited expressions directly.

Behavior must not change. The slice is the same, and the awaits stay in place, so the return types, the cache expiration setup and the first-caller cancellation token captured in the factory all work as before. The sign-in override that returns `base.RegularSignInAsync` gets the same treatment so the pattern matches across the identity layer. Existing tests for the token value and for cache reuse per session id should pass unchanged. New tests are not needed.